Several local variable names in this file say the opposite of, or something unrelated to, what the variables hold. The node holding the root of the loaded BaseTypes.xml document is called "greatgrandchild". The exceptions thrown from two decrypt-side catch blocks are called "EncryptErr". In the quote-checking routine, the flag that is true while the scan is inside a quoted field is called "boolNoQuote". This makes the code hard to read and easy to "fix" wrongly. Please give these variables accurate names without changing any behaviour, exception text or return values.

This is a readability fix. I start by checking what each misnamed variable actually holds. In both field-loading methods, the XmlNode local "greatgrandchild" is set to docBaseType.ChildNodes[1] right after BaseTypes.xml is loaded. That is the document's root element, probably following an XML declaration. The code then loops over its ChildNodes, matching the first attribute against the field's InnerXml in one method and InnerText in the other, to find BaseTypeKeep. Nothing about it is a great-grandchild of anything. The name seems left over from the surrounding child/grandchild navigation of the other document. I want a name that says "root of the base-type document", so basetyperoot.

The quote routine is the one where the name actively misleads. The flag starts false. It becomes true when a quote character is at position 0, or when a quote follows INDelimiter. Once set, it goes back to false only when a quote is followed by INDelimiter, or when a quote is the last character. The method returns its negation. So true means "currently inside an open quoted field", and the return value means "all quotes are closed". Calling it boolNoQuote reads exactly backwards. Someone tempted to "correct" the return statement would break the method. boolInQuote matches what it tracks, and the return of !boolInQuote then reads naturally as "not left inside a quote".

The two catch blocks each close sr and stwr and then wrap the error in an ApplicationException named EncryptErr. The rename to DecryptErr assumes these belong to the decrypt-side routines, which is what motivates the change. I still want to confirm that against the enclosing method names before committing to it. The message text "Load Fields From File:" plus err.Message and the Source of "System" stay exactly as they are. Callers that inspect the message or source see nothing different. Only the local identifier changes.

I could go further: restructure the quote scanner, pull the BaseTypes.xml lookup into a shared helper since it is duplicated, or reword the exception messages. Each of those changes behaviour or widens the review surface. The point here is to make the existing logic legible so later changes are made on correct assumptions. So I keep this strictly to renames inside method bodies. No signatures, no control flow, no string literals, no other files.

The main risk is a missed occurrence. Each variable is local, so a leftover old name fails to compile rather than silently misbehaving. For the flag, I have to rename the loop test and every assignment in both branches: the open and close cases plus the final return. In the XML methods, I rename both the declaration near the top and the use inside the loop, in both copies of the method. I also check that basetyperoot and boolInQuote don't shadow or collide with anything already in those scopes. The iStatus handling and the code between the branches stay untouched.

Since behaviour should be identical, the useful tests are characterisation tests that pass before and after. For the quote check, I'd cover a line with no quotes, and a quoted field that opens at position 0 and closes before a delimiter. I'd cover a quote that opens after a delimiter and is never closed, which should return false. I'd cover a line ending in a closing quote, and the single-quote variant selected through INQuote. For the field loaders, a small BaseTypes.xml with a known mapping should yield the same base type as before. The error paths should still throw ApplicationException carrying the "Load Fields From File:" prefix and Source "System".